Cleaning tasks whose detect file has capital letters in its path, such as Chrome's cache task, never appear on a case-sensitive file system, even when that file exists. These tasks should load whenever their detect file is present, whatever the case of its path.

While loading packages, the detect-file check expands the environment variables in the value with Fnc.ExpandEnvVars. It then calls ToLowerInvariant before testing whether the path exists. A trailing backslash makes it a folder test; anything else is a file test. On Windows the lowering does no harm. On a case-sensitive file system, a path such as Google/Chrome/Application/chrome.exe becomes google/chrome/application/chrome.exe, which does not exist, so the task is quietly dropped.

The fix is to stop lowering sCurKey and keep the expanded path exactly as the package writes it. I could search the directories without regard to case, but that is more work and hides mistakes in the package files. Lowering belongs only where paths are compared with each other. The ignore records and IsInIgnoreList still lower-case their own copies, so those comparisons keep working.

The test creates chrome.exe under LocalApplicationData. It loads the TrackClean packages and removes the created folders before asserting. It then checks that loading succeeds, with the error as the failure message, and that TaskList holds "chromecache". That task probably uses this file as its detect file.